When fee tables are exported to a template file and imported back, each fee's number (序号) is lost. Rows are then referenced by "$n" or compared by number, so the round trip no longer gives the same tables and the totals can change. The export/import should keep every fee exactly as it was, number included, and the total should stay the same after a round trip.

Today the template writer emits, for each fee, only the code (编码), name (名称), base (计算基础), formula and rate. The reader rebuilds an FyItem from those same attributes, so Xh comes back empty. The unit-price calculation now re-copies an item's table whenever its rows differ from the table it follows. That comparison checks number, name, code, base and rate. Bases can also name rows as "$n". So an imported template without numbers breaks both the references and the comparison.

The fix is to write 序号 as one more attribute in ItemElement, using an empty string when Xh is null, and to read it back as a plain string cast. I don't coalesce on read, so a template written before this change, which has no 序号 attribute, still loads with a null number rather than failing. I'll also update the Save summary to list 序号. The round-trip test should compare rows including Xh and assert that the summary table's last HJ is unchanged after importing.